The operation-response and event handlers in this class use local names that hide what the values mean: numbered game ids such as gameId1, gameId2 and gameId3, a bare r for a round number, an array called oppWords that actually holds opponent worduken type codes, and a flag called foundLocalPlayerEvent that is true exactly when no local-player event was found. This makes the handlers, especially the update-processing logic, easy to misread. The names should match their meaning, and runtime behaviour must stay exactly the same.

The handlers for "fixRound", "findMatch" and "resign" each read values out of a parameter dictionary into locals. Those locals are named gameId1, gameId2 and r in both the e.Parameters path and the dataDictionary path, and gameId3 in the dataDictionary path. The numbering probably exists because case sections of a single switch share one declaration space, so each case needs a distinct name. The numbers tell a reader nothing, though, even though the same number means the same case in each switch.

The real trap is in the update-processing code. foundLocalPlayerEvent starts as true. It flips to false as soon as an event's actorNr equals gameInfo.LocalPlayerNumber. It is then passed to DispatchEventProcessing as the notify flag, and the game is restarted when it is false and gameId matches GamesListManager.CurrentGameId. So the name says the opposite of what the value means. Someone reading "!foundLocalPlayerEvent" would think the restart happens when no local event was seen, when it actually happens when one was.

I could fix this by inverting the flag so that true really means "found". That would mean changing the initial value, the assignment in the loop, the argument to DispatchEventProcessing (which wants "notify", i.e. the non-found sense), and the restart condition. Four coordinated logic edits are more risk than a naming cleanup deserves. Renaming to noLocalPlayerEvent keeps every value and condition as it is and makes each use read correctly: notify is true when there is no local player event, and the restart fires on !noLocalPlayerEvent. The nearby comment already describes the flag as the notify flag, so this name agrees with it.

The other renames follow the same rule. In fixRound, gameId and roundNumber replace gameId1 and r. In findMatch, matchGameId replaces gameId2. In resign, resignedGameId replaces gameId3. In the opponent-wordukens block, oppWords becomes oppWordukenTypes, since the elements are integer codes turned into wordukens by ToWordukensArray (1), not words. The names stay distinct across cases in each switch, so the shared declaration space is still satisfied.

One edge case needs checking. C# rejects a local that reuses a name already declared in an enclosing scope, or in another case section of the same switch. Using the plain name gameId inside the fixRound cases is only legal if neither enclosing method declares gameId elsewhere in an overlapping scope. That still needs a look in both methods before I settle on it; the update-processing method clearly uses a gameId of its own, but that is a different method. The same check applies to roundNumber and matchGameId. The compiler will catch any collision, but I want to pick names that avoid one from the start. Nothing outside these methods refers to these locals, so no other code has to change.

Because this is meant to be behaviour-neutral, a test should show that nothing observable moves. A fixRound response should still call OnEventAck with NewRound and the round from "r". A non-empty findMatch should still join the returned game as Random, and an empty one should still create a random room. An update with no local-player events should still dispatch with notify true and not restart. An update with a local-player event for the current game should still dispatch with notify false and trigger RestartGame. Opponent worduken codes from "w" should still end up in OpponentWordukens.